The conversion and WMI helper methods in ValueHelpers take parameters with single-letter names like c and d. Callers and IntelliSense can't tell what each argument means, and GetWmiProperty in particular is hard to use correctly without reading its body. The parameters should have descriptive names, and the methods should behave exactly as they do today.

ToInt, ToUInt64 and ToDecimal each take an object named c. They pass it to the matching Convert call with the fixed culture cf and return 0 if any exception is thrown. GetWmiProperty takes a ManagementObject c and a string d. It reads c.Properties[d].Value, and on failure it throws a new Exception whose message is built from StringTable.Get(-1860770758), the property name and the original message. The names c and d say nothing about which argument is the object and which is the property. I'm renaming the converters' parameter to value, and GetWmiProperty's parameters to obj and propertyName. That matches the existing comments, which already talk about "value" and "property name". I'm not touching the bodies. The zero-on-failure behaviour, the missing InnerException and the string table lookup all stay as they are. This is purely a naming change.

The helper that returns (c > d) ? c : d also uses c and d, but I'm leaving it for now. In C#, renaming a parameter can break callers that pass arguments by name, such as c: or d:. So I still need to search the project for named-argument calls to these four methods and update any I find. Behaviour doesn't change, so existing tests should pass unchanged. A quick test that calls GetWmiProperty with the named argument propertyName: would confirm the new name compiles.